The naming inside ViewModelLocator has drifted from what the code actually holds. The cached navigation service is stored in a field whose name suggests a view factory, even though the public property is ViewHost and the doc comment calls it a cached host. The loops over the view-model cache call their variables "view" or "mappings" when they iterate view models and dictionary entries. This makes the locator harder to read and review. I want these names to match what they hold, with no change in behaviour and nothing visible to callers.

ViewModelLocator keeps two dictionaries, _mappings and _viewModels, plus a lazily resolved IViewNavigation. The field behind that navigation is called _viewFactory. The ViewHost property fills it from Container.Get<IViewNavigation>() on first use, and Dispose sets it back to null. The summary comment already describes it as a cached host that Dispose clears, so the field name is the only thing out of step.

Two other spots read badly. In Cleanup and in the Application-context branch, the code loops over _viewModels.Values with a variable named view, but those values are ICleanup view models. In the ViewContext.Any lookup and in the method that finds a view model's context, the loop variable over _viewModels is named mappings. That name is easy to confuse with the separate _mappings dictionary, and each item is really a single key/value entry.

I'm renaming the field to _viewHost so it matches the ViewHost property. The view-model loop variables become viewModel and the dictionary loop variables become entry. I'm also straightening the odd column-aligned spacing on the field declaration. Renaming the public property toward "factory" is not an option, because ViewHost is what callers use, so the private name has to move. Every reference to the field is inside this class: the property getter and the reset in Dispose. The loop variables are local. I still want a quick search to confirm nothing reaches the private field by name through reflection. No other file needs to change.

This is behaviour-neutral, so no new test is needed. Any existing tests should still show the same things: ViewHost resolves from the container once and returns the cached instance afterwards; Dispose clears it so the next access resolves again; the Application context cleans up and clears every cached view model; and ViewContext.Any returns the first matching entry.